When a count query fails (bad column, broken where clause, lost connection), Counts does not report the database error. Instead it fails with a confusing conversion error, or worse, hides the failure entirely, which makes problems hard to diagnose. Counts should let the real database exception reach the caller, while GetValue keeps its lenient behaviour of returning an empty string on error. The list-reading helper also has a needless empty-list branch to tidy.

Right now GetValue(colName, strWhere, seconds) wraps its whole body in a try/catch that returns "" on any exception. Counts(strWhere, seconds) builds its result by calling that GetValue with "count(1)" and passing the string to Convert.ToInt32. So when the query throws, the real exception is swallowed and the caller sees a conversion failure on "" instead, with the original message and stack gone. I want to keep GetValue's forgiving contract, since other callers probably depend on getting "" back. So I'm moving its body into a private Scalar method with no try/catch, letting GetValue call it inside the try, and having Counts call Scalar directly. The parameterised branch in Scalar still goes through GetValue(colName, SQLPara, seconds). Whether that overload swallows errors itself still needs a look, because if it does, the HasPara path would still hide failures. Counts already routes HasPara strings to its own SQLPara overload first, so that path is unaffected here. Caching through Cached stays the same.

Separately, the reader-to-list method returns list when Count > 0 and otherwise a fresh empty List. Since list is already a new empty list in that case, the branch does nothing useful, and returning list directly keeps callers seeing the same contents. A test should check that Counts with an invalid column or where clause throws the underlying database exception rather than a FormatException. It should also check that GetValue with the same bad input still returns "".